The Twitter integration has three problems. The client name sent to Twitter is taken from the consumer key setting instead of a client-name setting, so whatever is configured as "Twitter.ClientName" is ignored. For users who have never linked a Twitter account, the direct-message and status readers crash while parsing a missing user id. When Twitter is down, returns an error, or the network fails, the status sync goes ahead as if it had fetched data. Each of these should be handled properly: use the right setting, read no messages for unlinked users, and report a failed sync.

The model builds a TwitterClientInfo in two places: the lazily created _clientinfo property and the DoAccess method that swaps a PIN for an access token. In both, ClientName is read with Base.GetParam("Twitter.ConsumerKey", "mcub"). The "mcub" default suggests the author meant a separate name parameter, and the line was probably copied from the ConsumerKey entry next to it without the key being changed. As it stands, the client name is always the consumer key, or "mcub" only when no key is set. I will read "Twitter.ClientName" in both places. These are two copies of the same initializer, so both need the fix, and it is worth checking the rest of the project for other places that build client info the same way.

The direct-message reader and the status reader both call Convert.ToInt64(Base.Vars.User.GetParam("Twitter.UserId", "N/A")). When the user has no Twitter.UserId stored, "N/A" goes to Convert.ToInt64 and throws a FormatException, so any page that calls these methods fails for a user who has not linked an account. Changing the default to "0" gives a number that parses, and the SQL filters that follow will probably match no rows, so those users get an empty list. I am leaving the screen name default as "N/A" because it is a string and is never parsed. An id that is stored but invalid would still throw. That case is outside this fix.

In the sync method, fluent.Statuses().OnUserTimeline().Since(Since).Request() and the later Mentions() request are passed straight to AsStatuses() and ordered by Id. When the response is a fail whale, a Twitter error or a network error, AsStatuses() probably returns nothing usable, and the loop either throws or silently does nothing while the caller believes the sync worked. The response already carries IsFailWhale, IsTwitterError and IsNetworkError, so I will check all three after each request and return false, since the method already returns a bool. I am returning early rather than throwing to match the existing bool contract, and so a background poll does not crash on a temporary outage.

There is a subtle case. If the timeline request succeeds and the mentions request fails, timeline statuses may already have been saved when the method returns false. Because both requests use the same Since value, the next run should fetch those statuses again, so the write path needs a look to confirm that storing the same status twice does no harm. Callers that ignore the return value will not notice a failure, and they may need checking as well.

Tests should cover these points. The ClientName used when building the service comes from "Twitter.ClientName" and falls back to "mcub" when that is unset, not from the consumer key. The message and status readers return empty lists without throwing when Twitter.UserId is absent. The sync returns false and stops processing when either request reports any of the three error flags.